The managed wrapper class for the VB window starter does not expose the window handles and instances the VB class holds. There is no way to read or set the current, parent or child window handle, or the current, parent or child window instance, through it. Because these come first in the starter's interface, ahead of the fourteen steps, the wrapper is also out of line with that interface. .NET callers need CurrentWindowHandle, ParentWindowHandle, ChildWindowHandle, CurrentWindowInstance, ParentWindowInstance and ChildWindowInstance on the class, each reaching the matching VB member, so a starter can be told which windows it works with.

WindowStarterIIClass implements _WindowStarterII and WindowStarterII, and its members are extern, marked InternalCall with MethodCodeType.Runtime. As the class's own comment says, that means the CLR supplies the body and there is no managed implementation. The _WindowStarterII interface lays out three window handles and three window instances (current, parent, child) at DispIds 1610809344 to 1610809349, and then the fourteen steps from 1610809350. The class has none of those six properties. So it does not satisfy the interface it declares, and nothing on the class reaches those VB members.

I am adding the six properties to the class, ahead of the steps and in the interface's order: CurrentWindowHandle, ParentWindowHandle and ChildWindowHandle as int at 1610809344 to 1610809346, then CurrentWindowInstance, ParentWindowInstance and ChildWindowInstance as object at 1610809347 to 1610809349. Each gets both a getter and a setter, with the setter parameter marked In. On the instances, both the return value and the parameter are marshalled as UnmanagedType.Struct, so they travel as VARIANTs, exactly as the interface declares them. I am keeping the public virtual extern form with InternalCall and Runtime on each accessor, because that is the convention this class already uses. Managed auto-properties with backing fields would compile, but they would keep the values on the .NET side and never reach the COM object. Bar02ClientIIClass writes InternalCall without MethodCodeType.Runtime. Here I follow this class's own pattern.

Order matters as much as the DispIds. The class's members probably have to follow the interface's slot order for calls to land on the right member, so the properties must come before the steps and in the same sequence. I still need to check that the existing step methods in the class carry DispIds starting at 1610809350 and match WindowCreate through ChildParent. If they were numbered from 1610809344, they would now collide with the new properties and would have to move. The WindowStarterII coclass interface is described as having the members of _WindowStarterII, so it needs a look as well.

A test should use reflection on WindowStarterIIClass. For each of the six properties, it should check that the DispId equals the one on the _WindowStarterII member, that both accessors exist, and that the types are int for the handles and object for the instances. It should also check that the step methods keep DispIds from 1610809350 upward, with no duplicates across the class.